When a crate is broken, its loot falls as a single pickup at the crate's own position, with the gold bundled into the item drop. Creeps drop their item and their gold as separate pickups spread around them. Crates should do the same, so loot looks and behaves consistently. Both pickups should still be tagged to the player who shot the crate.

Right now, when a crate breaks, BreakableObject makes one call to Server_SpawnNetItemObject. That call places the item entry at gameObject.transform.position and passes _scriptLootTable._currencyAmount alongside it. So the gold rides on the item object, and both land exactly on the crate. I want the creep pattern instead. The item spawns with a currency amount of 0. Gold spawns as its own object with an empty item name and the full currency amount. Each object gets its own position from _itemDropEntity.Get_DropPosition(), so they lie apart. I'm reusing the existing spawn call rather than adding a gold-only path, because the empty-name-plus-currency convention is probably what creeps already rely on. I still need to check that pickup handles an empty item name without adding a blank item.

The _lootTag logic stays as it is: the shooter if the shooter is a Player, otherwise the crate's netIdentity. A test should shoot the crate with a bow and check that it breaks once. It should then find exactly two drops tagged to the player, one with the item name and currency 0, and one with an empty name and currency 5. Picking both up should put the item in the inventory and 5 into _heldCurrency.